Two things in the levels menu go wrong. After pressing left to go back to the first page, the next right press carries on from the old page position when it should show the second page. Going back to the main menu also leaves the fourth sub-level panel visible. Both should return the menu to a clean state.

Today `left` activates `st` and deactivates `nd` and `rd`, but it leaves `count` alone. Its doc comment says outright that the next right press continues from the old count. So the visible page and the counter drift apart. The display says first page while `count` still points further along, and right jumps ahead or wraps unexpectedly. The fix I want is for `left` to set `count = 0`, so state and display agree and the next right press shows `nd`. That also assumes `count` 0 means the first page, which still needs a check against the right-press logic. I'd rather reset at this point than make right infer the page from which panel is active.

`LBack` hides `sbublevel1st`, `sbublevel2` and `sbublevel3` but skips `sbublevel4`, so that panel lingers over the main menu. I'll add it to the same list and update both doc comments. A test should pin down two things. Pressing right, then left, then right lands on `nd`. After `LBack`, all four sub-level panels are inactive.